Two test classes set up the main window the same way: they save a fresh configuration as maison.ipotofix, point the exe's "Fic" setting at it, and open the window. The setup is duplicated line for line, with only the settings each test changes differing. I want one shared setup so new tests can reuse it and the copies cannot drift apart.

MenuTests.WithSavedFile and MainWindowTests.LoadReopensTheFileNamedUnderFicAndQuitWritesItBack each do the same steps. They build a path to maison.ipotofix in NewFolder(), call CreateNew on an IPotoFixConfiguration and set a few fields. Then they write it with IOFile(sFile, True), delete ExeCfg(), write "Fic" through a new Cfg, and call OpenMainWindow. Only the fields differ: ClosedText in one, WebPageName and App1Name in the other. I'll put a helper in the Helpers module that takes an Action(Of IPotoFixConfiguration). It runs the action after CreateNew and before the save, so each caller passes just its own settings. I prefer that to a parameter per field, which would keep growing.

The catch is that MainWindowTests uses sFile in its log assertion, and the helper won't return the path. I'll read it back as Settings(f).sCurrentFileName. The test then still checks that the log names the file that was loaded, assuming that property holds the reopened path. Its other assertions, like the "IPotoFix - maison" title, should pass unchanged.